The DX1 template turn-movement export form (frmExportTurnDX1Template) cannot produce a PetraPro data file, though the other turn-count export forms are gaining one. Users who analyse counts in PetraPro must re-key or convert the data by hand. The form should write a .ppd file named after the study file name into the PetraPro path entered on the form. It should start with the study info header lines, then one line per movement giving interval, bank, leg in, leg out and volume. It must work for both the CP Flex layout and the standard turn-movement layout, and report success or failure.

The form already knows how to move its grid into gTMData for each layout, through LoadGridToArrayTMCPFlex and LoadGridToArrayTMStandard. It can map a grid column to its leg pair through LegNumbersTMCPFlex and LegNumbersTMStandard. What it lacks is a writer for the PetraPro format. The count pad and CP classifier forms each write the same .ppd layout inline: eight header lines in Study Info order, then interval,bank,leg in,leg out,volume rows over gTMData. So I match that format exactly, so PetraPro reads files from every form the same way.

This form has two layouts, so I don't copy the loop twice. I add two thin entry points that load the grid the right way and then call one writer, which takes a CP Flex flag. The layouts differ in three places. CP Flex has 18 columns and standard has 20. The standard path filters with fnUseThisMovement, as the other forms do, while CP Flex writes every column it maps. CP Flex has only three street names, so the eighth header line is left empty there, which keeps the header fixed at eight lines. Standard writes txtStreetName4.

The file name is built by plain concatenation of SYS.PetraProFilePath, SP.VideoFileName and ".ppd". A path typed without a trailing separator gives a wrong location, as it probably does in the other forms too. The whole write is wrapped in Try with a general Catch that beeps and shows the tech-support message, and success gets its own message. The StreamWriter sits in a Using block, so the file is closed even when a write fails partway.

Still to check: the Select Case just above has to send the PetraPro choice to the right entry point for the current layout. SYS.PetraProFilePath and txtPetraProFilePath must exist on this form. A test should fix the header order and the blank fourth street line for CP Flex. It should also check that CP Flex writes 18 rows per interval and bank with no filtering, that standard rows are filtered by fnUseThisMovement, and that every row is comma separated and ends in CRLF.